When a user's login is refused, or a fatal error occurs during startup, the configuration tool shows its message and calls Application.Exit(). It then keeps going anyway. It writes a "Logon" entry and marks the user as proved. Startup should stop right there so logs and state stay truthful.

In the login check, a refused user gets a German error message box and then Application.Exit(). In the catch block, a fatal error is logged as "FatalError" plus "Logoff", and Application.Exit() is called too. The problem is that Application.Exit() only asks the message loop to close. It does not unwind the current method. So after a refusal the code falls through to UserProved = true. After the exception, it still logs "Logon" for ActualUser and probably runs the rest of the startup as well. That produces contradictory log entries and possibly works on a half-initialised user.

The smallest correct fix is to return right after each Application.Exit() call. I'd rather do that than restructure the code into else branches or throw, because the exit paths stay explicit and the normal flow stays untouched. I still need to look at the callers of this method, to confirm nothing after it assumes it ran to the end. A test should pin down two things: a refused login leaves UserProved false and writes no "Logon" entry, and a startup exception writes "FatalError" and "Logoff" but never "Logon".